While an import is running, pressing Save a second time crashes the form. The background worker is still busy, so it throws InvalidOperationException. A second press during a run should simply be ignored, and Save should be usable again once the import finishes. Separately, the file-picker dialog is never disposed after the user chooses a file.

Today the Save handler gathers the parameters and calls bgWorker.RunWorkerAsync with nothing in the way. The existing comment already notes that this throws when the worker is busy, so a quick second click fails. I could check bgWorker.IsBusy and return quietly. Disabling uBtnSave just before starting the worker is better, because the user can see that a run is in progress. It also stops the click at the control, so a disabled button should not raise the handler at all. I re-enable it at the top of bgWorker_RunWorkerCompleted. That event probably fires whether DoWork ends normally or with an error, so the button should not stay stuck in the disabled state.

While I'm here, I'll wrap the OpenFileDialog in uTxtFile_EditorButtonClick in a using block so it is disposed. A test should click Save twice in a row with rows 10 to 11 set, pump events until the worker is no longer busy, and then check two things: exactly two messages went out (one import, not two), and Save is enabled again.